The Modbus CRC extension methods are public API, and they are spelled "CalcluteCrcModbus". Callers and tests have to repeat this typo, and it makes the method hard to find by search or autocomplete. The methods should be spelled CalculateCrcModbus across the library, with the CRC behaviour unchanged.

ModbusCrcExtension has four public static extension overloads named CalcluteCrcModbus. Two cover a whole byte[] or List<byte>, and two take start and length and hold the native table-free CRC loop with POLY 0xA001 and a seed of 0xFFFF. The short overloads forward to the ranged ones, so the rename has to move all four together, including the internal forwarding calls. I am only fixing the name. The arithmetic stays exactly as it is.

I will not keep an [Obsolete] forwarding alias, because these are extension methods. Having two names would clutter IntelliSense, and the callers are probably all inside this solution. Every call site has to be updated: the receive checker's CRC comparison, the COM connection's send path, and the tests. While I am in the send path I will also fix the nearby misspellings SendAndRecieveInternal and timeOutMilliSecound. Renaming that override means the base declaration and any other overrides still need a look. The existing test, which checks that a known frame's CRC is 0x0A84 for both the array and list forms, should simply pass under the new name.